OPD charges headers have no service endpoint for create, update, delete, retrieve and list as IPD has. Each save handler that builds encrypted links also uses a different placeholder key string. All of them should use the same single placeholder so they can be configured consistently.

The OPD charges header save handler already implements ITransHostOpdChargesHeaderSaveHandler. The new OPD endpoint needs that interface injected through [FromServices] for Create and Update. I am declaring it right beside the handler, in the same one-line ISaveHandler form I use for the registration, refund, charges detail, room change and billing handlers. That way each handler and its contract live in one place. I still need to check that no second declaration of the same interface exists elsewhere, because that would clash. The endpoint also expects matching delete, retrieve and list handler interfaces, and those need checking too.

In AfterSave, EncryKey holds a placeholder literal. The OPD registration and refund handlers each hold a different placeholder. I am giving all three the same 32-character placeholder so there is one value to replace. I am leaving the way the key is used unchanged. A test should confirm that the endpoint's Create and Update reach this handler, and that the key literal is identical in all three handlers.